The client's API result enums for bill section (header/body) and trade status only cover a small set of values. Results from the service can carry other section kinds, other status names, or alternative spellings of existing ones. These need to map to defined members so the client handles them instead of failing or losing them.

Right now the section enum ends at Body = 2. The trade status enum ends at DELETED = 7, with UNKONW = 6 spelled that way. Any other name or number the server sends has no member here. It probably either fails to parse or becomes an undefined enum value that later code cannot reason about. I'll add the missing section kinds and status codes as explicit new numbers, leaving every existing value untouched. Stored or serialized numbers must keep their meaning, so I won't renumber anything.

For synonyms like Master/Detail, Unknown/UNKNOWN and FINISHED, I'll alias the existing member rather than give them their own number. That way the same state compares equal whichever name arrives. One catch with aliases is that ToString and Enum.GetName on a shared value may return either name. Description lookups may also resolve differently, so any display code relying on the name needs a look. The model enums elsewhere get similar extensions.

Tests should check three things:
- Each new name parses to its intended number.
- Each alias equals its original member.
- Body and DELETED keep their current values.